The test helper that presses a window's button by name only finds buttons listed in a UIRuntimeComponents ButtonList. Tests need to press other MButtons too, such as the turntable's draw and collect buttons or a reward icon. Today those tests call handlers or send requests directly instead of clicking as a player would.

PressButton collects every UIRuntimeComponents under the window, including the window's own, and takes the first ButtonList entry with a matching name. It then waits 0.4s, paced, to get past MButton.ClickedCDTime, and calls OnPointerClick. A button that is not registered in any ButtonList is never found, so First throws. That is why the turntable test reaches into view.OnButtonClick with its own 0.5s wait, and the pass test calls SendReqSingleReward directly.

The fix is to append window.GetComponentsInChildren<MButton>(true) after the list buttons. The list entries stay first, so existing lookups still resolve as before, and any other MButton becomes a fallback. Inactive children are included, matching the list search. The doc comment needs to describe the wider reach. The callers in the other test file then switch to PressButton for drawBtnLow, btnCollect and the pass reward's MButton7. The tests themselves check that these presses reach the real handlers.